The binary reader used by the TIFF decoder calls its 16-bit read method `AttachPane`. The name says nothing about what the method does, so the header, directory and field parsing code is hard to follow and easy to misuse. I want the method named for what it actually does, reading a signed 16-bit value, with every caller updated and behaviour unchanged.

In this file, `AttachPane` reads the TIFF version word, which must be 42. It also reads each directory's entry count and each field's type, and it skips the padding after a single short value. The little-endian reader's override reads two bytes and assembles a `short`. The base version returns -1. The name gives no hint of any of that. Neighbouring methods such as `UncheckFile`, `SplitProject` and `FindVector` are just as unclear. I'm limiting this to the 16-bit read so the rename stays small and reviewable. The others can be handled separately.

Renaming the method, rather than wrapping it, means the base virtual and both overrides change together. Every call site has to move with them: this decoder, the colour-map reading that casts to `ushort`, and the font-metrics parsing. Otherwise the project won't compile. Byte order, return type and the bounds checks stay as they are. Existing TIFF decode tests should pass untouched. A quick check that a little-endian header still yields 42 is enough to confirm nothing changed.